Refreshing the gold shop should cost gems the way its buy-count entry says: type 10 in BuyCount.xml, 20 gems for the first refresh and 2000 for the next. Today this path does not reliably charge that price or refuse a refresh the player cannot afford. After confirming a refresh, the gem total should drop by the price and the refresh count should go up by one. A refresh the player cannot pay for should be turned away with "Not enough gems.", and no gems should be taken. Players should never get a free refresh or go into debt on one.

Pressing refreshButton in the gold shop window opens the TopupWindow confirmation. Pressing btnOk there should send the shop's refresh request with an extra value of 1. The gem charge should come from the reply to the buy-count request, priced by eBuyCountType.eBCT_GoldShopRefresh. I still need to check how the window and the reply handler deal with the cost today. I suspect the refresh goes through without reading the type 10 price, or it skips the affordability check before sending. Because of that I want the price to come from the buy-count table alone, not from a figure coded into the shop window.

The unaffordable case matters as much as the paid one. After one refresh the player has 980 gems and the next refresh costs 2000. OK should then keep the TopupWindow's child panel open with lblHint showing "Not enough gems.". No request should go out and nothing should be deducted. The player backs out with btnChildCancel. The count is what picks the price, so the test must set it to a known value and not rely on whatever an earlier test left behind.

The test starts from the home scene, opening it only if HomeWindow.Instance is null. It sets gems to 1000 and the gold-shop refresh count to 0. It gives the gold shop a CShopInfo with usCurPackageID 1 so the window has a package to show. Then it opens the shop from icon_jbsd and refreshes once. It checks that gems are 980 and the count is 1. It refreshes again and checks that the child panel is active, the hint text is right and gems are still 980. At the end it closes the dialog and the shop so later tests start clean.